GetInfo, the method that reads Cobian backup log results, returns unreliable data. When there are several Cobian devices, or several Windows devices standing in for them, the same log folder under the service path is read once per device at the same time. The same records are processed and stored repeatedly, and the results from the concurrent reads can interleave. The returned list also holds references to records that are cleared or overwritten later, so callers see blanked or changed entries. Each log record should be read and stored once, and the returned list should show every record as it was when found.

Today GetInfo loads the Cobian devices through DbActionControl, falls back to the Windows devices when there are none, and runs Parallel.ForEach over all of them. The loop body never uses the device row. Each iteration reads the same log folder under service and shares one infos list. So with N devices the folder is parsed N times at once, each record goes through da.InsertData or da.UpdateData N times, and the shared list fills with interleaved entries. Separately, when the parser finishes a record it calls infos.Add(info) and then clears fields such as Error, PlanName and Message, and later fills them again for the next record. The list therefore holds repeated references to a working object, and by the time the method returns those entries show whatever state the object was last left in.

There are two fixes. For the duplicate processing, I only need to process one device. The simplest change that leaves the surrounding try/catch and loop body alone is to feed devices.Take(1) into the same Parallel.ForEach, which needs System.Linq in scope; I still need to check the using directives. If the device list is empty, Take(1) yields nothing and the loop does nothing, which matches the current behaviour. I could remove the loop altogether, but this touches the least code and keeps the exception handling exactly as it is. For the aliasing, each add site should store a snapshot, so I'll add a private static CopyInfo that builds a new CobianInfoClass from Date, PlanName, PlanName1, StartTime, FinishTime, Error, Status, RecordDateTime, Message, Source, Destination, SpendTime and task. I need to confirm this is the full set of CobianInfoClass members, because a missed field would quietly drop data from the result. The three add sites, two before insert/update in the error-log branch and one in the message branch, should all use the copy. The da calls keep receiving the live object, since they persist it right away, before it is cleared.

The comments describing interleaving and shared references no longer apply and need updating.

A test should check three things. With two devices registered, each log record is inserted only once. With no devices of either kind, an empty list comes back. The returned records keep their Error, PlanName and Message values after the parser has moved on.